Quitting the game loses what happened since the last save, such as a day-1 sign-in and its coins. An egg put to hatch also misbehaves across a restart: a countdown that ended before the quit starts over instead of letting the egg open. A quit should keep progress, a running countdown should carry on, and an ended one should open for free after the next start.

The rules test for egg timers sets isClickEgg, runs the clock, calls Pd.Save() by hand and only then restarts through StartFromSave. Because it saves explicitly, it cannot catch that a real quit never saves. It also never tries a countdown that has already reached its end. And on restore, ActivityOnlineCtl treats any recorded timer at or below 0 as a fresh countdown and resets it to mEggTotalCount, even when the egg is already hatching (EggLq 1). The free egg has the same fault. The fix is to save in OnApplicationQuit, make the host's "quit" call Engine.Quit(), and reset the timer only when EggLq or FreeEggLq is 0. The guide's open button must also clear isClickEgg and end the countdown, since it opens the egg without waiting.

The behaviour belongs in player-data tests that go through the UI and a real Engine.Quit(). One checks that the signed-in coins are kept and the day-1 claim button is gone. The other checks that the countdown still reads "14:5…" after a quit and that, after 900 seconds, OpenBtn shows RCGetBoxPanel. I drop the old timer test from RulesTests. I also drop its StartFromSave helper, though I still need to confirm nothing else in the file calls it. Boot stays as it is.